The test step that runs a follow-up script after one ending without END, then advances two frames, is guarded by a 10-second timeout on shared thread-pool work. If the pool is busy or the step hangs, the test can fail spuriously or leave a stuck pool thread. It should get its own thread that cannot keep the test process alive.

Today the step runs the H5_AFTER script via Run and calls Frames(2) inside Task.Run, and the test asserts that Wait(10000) returns true. Task.Run queues onto the shared thread pool. If other tests running in parallel probably occupy the pool, the work may start late and eat into the 10-second budget. If the script interpreter ever hangs, Wait gives up, but the pool thread stays blocked for the rest of the run.

I'll start a dedicated Thread with IsBackground set and assert that Join(10000) returns true. Same work, same timeout, and the later Assert on U(0).XP being 780 is unchanged. A background thread starts right away regardless of pool load, and a hung one won't block process exit. One difference: an exception inside the thread is no longer rethrown through Wait as an AggregateException. It becomes an unhandled thread exception, which probably takes the test host down. That still fails loudly, so I accept it. The test still pins down that the step finishes in time and awards the XP.